Clicking the open-port button with a serial port name that does not exist or is already in use crashes the form with an unhandled exception. It should instead show the usual "Serial Port FAIL" error box with the reason, leave the port closed, and let the user pick another port.

Right now, when comboBox1 has text, the handler sets serialPort1.PortName and calls serialPort1.Open() with nothing around it. The comment already admits Open throws if the port is missing or in use. Nothing catches that, so a mistyped or busy port takes down the click handler. The empty-combo case already shows a "Serial Port FAIL  " box, so I reuse that caption with the exception's message as the body.

I wrap only the Open call and catch just IOException and UnauthorizedAccessException. Those are the missing-port and in-use cases. A bare catch would hide real bugs. Since the following IsOpen check stays, a failed open falls through to the not-open path, and label1 and the other controls are never updated. The test should type a nonexistent device into comboBox1, click button3, and check three things: the box reads "Serial Port FAIL  : No such file or directory", label1 is still empty, and button10 stays disabled.